The custom analytics is never started when the game launches, so no events are queued or sent. Game Center is also never set up at startup. Launching should start analytics, record an application-start event, and initialize Game Center alongside ads, so player data and platform features work from the first run.

In the startup path of GlobalManager, the consent branch opts Tenjin in and initializes GameAnalytics. It then subscribes GAConfigReceived for remote config. After that, Tenjin connects and CustomUtils.InitAds runs before the banner is invoked 0.1 seconds later. Our own Analytics class is never touched. Its Initialize now sets up the UUID, the nonce, and the persisted queue, and CreateEvent returns early until m_Initialized is set. So any event raised today is dropped.

I'll call Analytics.Initialize right after GameAnalytics in the same consent branch, so it follows the same gate. Then I'll fire ApplicationStartEvent immediately, so a start event is queued once per launch. Game Center gets its own call right after InitAds, which keeps platform service setup in one place. A test should check that a launch with consent produces exactly one start event. It should also check that a launch without consent leaves Analytics uninitialized. I still need to check how CustomUtils.InitGameCenter behaves on platforms without Game Center.